The JSON loading helpers are hard to read. They use cryptic locals like `ta` and `tt`, split declarations from assignments, and wrap calls to `JsonReader.Deserialize<T>` in casts to `T`. I'd like them tidied so the intent is obvious. The behaviour must stay exactly the same, including returning default(T) when a resource is missing.

`LoadJson<T>` declares a `TextAsset ta`, assigns it on a separate line from `Resources.Load<TextAsset>(name)`, then declares `tt` and sets it to default(T) on another line. When the asset exists, it casts the result of `JsonReader.Deserialize<T>` to `T`, although the generic overload probably already returns `T`, so the cast adds noise and nothing else. `StringToVO<T>` has the same redundant cast. I plan to fold each declaration into its initialisation and rename the locals to `asset` and `result`. I'll also drop both casts. This is a tidy-up, not a restructure, and similar inline-return cleanups are going on elsewhere in the code.

The null check on the asset stays, so a missing resource still returns default(T), which is null for reference types. The UTF8 decoding of `asset.bytes` also stays. Dropping the casts only compiles if `Deserialize<T>` really returns `T`, so I'll confirm that. A test should check that a missing name gives default(T) and that a valid JSON resource deserialises the same way as before.